The parent-facing pages have several problems. A parent can choose as the current student a student who is not bound to their account. When no student is chosen, a parent can open any fee order in the school by its id. The order list is not shown newest-first, and the items inside an order are not grouped by fee scale. Checking payment on an unknown pay id fails with an error instead of a clear message. Parents should only see and select their own bound students and those students' orders. Lists should sort as intended.

In the order view, access is refused only when a student cookie is present and the order belongs to a different student. When `_student` is empty the condition never rejects, so any `FeeOrder` with the right `wkey` and id renders. The select handler also writes whatever `student` value is posted into the encrypted cookie without checking it. I want both places to check the `Parent` table: a row with this `wkey`, this `_sid`, and the student in question. In the select handler I return `success = false` with "所选学员未绑定您的账号" before the cookie is set. In the view I keep the existing comparison when a student is selected, since that student was already checked at select time. When none is selected I require a binding to `row.student`, and otherwise fall through to "缴费清单无效".

The sorting bugs come from calling `OrderBy` after `OrderByDescending`, and `OrderByDescending` after `OrderBy`. In LINQ the second call starts a new primary sort instead of refining the first one. So the order list is effectively sorted by `ispay`, and the detail list by `count`. The intent is clearly newest orders first with `ispay` breaking ties, and details grouped by `feescale` and then by descending `count`. `ThenBy` and `ThenByDescending` express that. The same pattern exists in the pay notification code that lists fee items, so it should get the same fix.

In the payment "check" branch, `_Pay` comes from `FirstOrDefault` and is used straight away by `PayCheck`. A stale or wrong `payid` then throws. Returning "要支付的订单无效" keeps the response a normal JSON failure. Other parts ship with this: the admin fee order list gets an organ permission check, the export cache is keyed per login, and the pay model gets disposal fixes. These are separate but belong to the same cleanup.

Tests should pin down three cases. Selecting a student who is not bound to the parent must fail, while the bound student still succeeds. A parent with no bindings must get "缴费清单无效" when opening another family's order by id. Ordering is harder to assert, but a bound parent's list should still return their unpaid order first.